The history scanner no longer fits the reworked retention and database API. Retention settings, the pending-deletion limit and the cancellation handle are now properties rather than getter methods, and the database lookups for retention candidates, files by ID and broken files have descriptive names. The scanner also cannot yet pick, for a single file, which versions fall outside the plan's version-count and age limits. I want it to build against the new API without changing its behaviour. I also want it to select excess versions per file while keeping the newest version when the plan requires it, and keeping any version that a kept differential version depends on.

Today `HistoryScanner` reads its plan through getter calls such as `settings.get_DeleteCloudVersionIfDeletedLocally()` and `settings.get_DeleteIfDeletedLocallyAfter()`. It reads and sets the shared limit with `Limit()` and `Limit(x)`, checks cancellation with `Cancelable().Cancelled`, and queries retention through `GetMaxVersions()`, `GetRetentionTime()` and `ShouldDeleteLastVersion()`. Its database calls are the single-letter methods `A`, `b` and `D`. The surrounding API has moved to properties and clearer names, and the neighbouring backup classes are being converted the same way. So this class has to follow: reads become property reads, `Limit` becomes an assignment, and the lookups become `GetRetentionCandidates`, `GetFileById` and `GetBrokenFileIds`.

This conversion must not change behaviour, and the logic it touches is subtle. When the delay is 0, every version of a locally deleted file goes at once. Otherwise the versions go only once the number of days since deletion exceeds the delay. While the file is still waiting, the remaining days are the delay minus the floored days since deletion, and `Limit` is lowered to that value when it is smaller, clamped at 0. In the main pass, the candidate query still receives `TimeSpan.MaxValue` in place of the retention time when the last version may not be deleted. Cancellation is still checked before each file and each version, and the broken-file pass still ignores it. I keep all of that exactly as it is.

The base constructor call needs care. The plan comes in as `IPlanPathSettings`, and the base probably now expects the retention interface. I pass it explicitly as `IRetentionSettings` instead of changing the scanner's public constructor signature, so the callers stay untouched. The `settings` field keeps the path-settings view, because `IsPathBelongsToPlan` and the delete-locally options are read from it.

The missing piece is choosing excess versions for one file. I walk the file's versions by index and treat the last entry as the newest. I skip it unless `ShouldDeleteLastVersion` is set. A version counts as over the count limit when `GetMaxVersions` is neither `int.MaxValue` nor zero or less, and more than `GetMaxVersions` versions sit at or after its position. It counts as over the age limit when `GetRetentionTime` is neither `TimeSpan.MaxValue` nor zero, and its `ModifyDateUTC` is older than that span. Either condition marks it. I treat zero and the maximum values as "no limit" rather than "delete everything", which matches how the log line already prints the maximum as unlimited.

Differential versions complicate this. A kept version that `IsDifferential` with a `PlanHistory.FileVersion` parent needs that parent, so I take the parent back out of the delete set. This single pass protects the direct parent of a kept version. A longer chain, where a rescued parent is itself differential, still needs a look to see whether the history can contain one. The result goes through the existing wrapping into `FileVersionItem`. I make the helper private so it stays an internal detail of the scanner.

Tests should pin the count boundary: with three versions and a maximum of two, only the oldest goes. They should pin the age boundary, the last-version exemption with the flag on and off, and that zero and maximum limits delete nothing. They should also check that a kept differential version keeps its parent. For the delete-locally path, a test should confirm that `Limit` only decreases and never drops below 0. It should also confirm that a zero delay removes all versions immediately.